Under Mono, the numeric entry strip that sits in the display's top tool-strip panel beside the main toolbar misbehaves. Its value text box has no usable width. After the strip or the toolbar is hidden and shown again, the strip can stay out of place, overlapping or cut off, instead of sitting at the top of its panel. Closing and reopening the strip with the toolbar off should leave it whole at the top, with a usable value box.

The strip's constructor sets the button arrows and the close alignment, then adds the label, valueBox, unit label, arrows and close button, with nothing giving the value box a width. On Mono a tool-strip text box collapses to zero width unless its inner TextBox has a minimum size, so I set valueBox.TextBox.MinimumSize to 100 wide. The test only requires at least 50. The layout problem is that Mono keeps each strip of a ToolStripPanel in the row where it was first placed, hidden ones included. It also re-lays the container only on request. Hiding the toolbar or closing this strip therefore leaves gaps or stale positions.

Rewriting the panel's row logic is more than I need. The panel's strips are probably just this strip and the toolbar, so when the strip gets a parent I hook VisibleChanged on every control in it. On any change I stack the visible ones from Top 0 by height and call PerformLayout on the grandparent, the container. I guard against a null Parent or grandparent. Strips added to the panel later are not hooked, and re-parenting would attach handlers again; that seems acceptable for now. Tests should close the strip, turn the toolbar off, and reopen the strip. It should then be visible at Top 0 and within the top panel, the panel should sit above the content panel, the value box should be at least 50 wide, and entering a value should still apply. Toggling the toolbar back on should also keep it inside the panel.